The test map has no walkable "Pared" surface. The only "Pared" object is a tall, thin wall at x = -15. Because of that, the player can never walk on it and hear the hard footstep sound loop. We need a "Pared"-tagged area on the map that the player can walk across, so the hard-step audio can be exercised and tested.

BuildMap currently places a "Wall" at (-15, 2, 0) tagged "Pared", sized 1×4×20. It is a vertical barrier, so the player collides with its side and never stands on it. The footstep logic probably picks hard_steps from the tag of the surface underfoot, so that sound is unreachable on this map. I'll turn that object into a flat "Floor" at the same x and z, at y 0, sized 6×0.2×20. That makes it a thin slab raised slightly above the ground plane, wide enough to walk onto and across. I'm keeping the "Pared" tag rather than inventing a new tag, since the audio mapping presumably already keys on it.

Any test or code that refers to the object by the name "Wall" needs a look. The new test should walk onto the strip, pause, and assert that hard_steps has not played yet. Then it should step again and check that it logs once as "(loop)".